The in-memory keyring gets two things wrong. Listing profiles returns the stored profile data instead of the profile ids. Fetching the pending profile configurations leaves them in place, so every later call returns the same ones again. It should act like the real keyrings so that code and tests relying on it behave the same way.

FindProfiles returns _profiles.Values, and _profiles maps each id to its JSON. A caller that looks for a stored id in that list gets JSON back, so the lookup never matches. The fix is Keys. GetAndDeleteProfileConfigurations does Take(Count).Select(...) on the dictionary and never removes anything, despite its name. It is also lazy, so the result is only evaluated when the caller enumerates it. I have to build the list first and clear the dictionary afterwards. If I cleared before materializing, the lazy query would yield nothing, and clearing while a caller is still enumerating would break the enumeration.

Returning a concrete List makes the "each configuration comes back once" rule plain. A shared keyring test should check this for the memory keyring the same way as for the gnome and KWallet keyrings. Storing a configuration and fetching it should return it exactly once. A second fetch should no longer contain that id. FindProfiles should contain a stored id and drop it once the profile is removed.